The status parser in AlbeRex.Base repeats the web service's status strings as its own literals. Anyone changing a status value has to remember to edit two places, or replies quietly fall back to Offline. The parser should follow the shared status definitions automatically.

GetStatusEnum switches on the raw reply with hard-coded literals such as "ONLINE", "AWAY", "DONOTDISTURB" and "BUSY". Any value that does not match falls through to EStatus.Offline. CommonStrings already defines DB_STATUS_* constants for the values we send. Its doc comment even warns that GetStatusEnum repeats them, so both must change together. That is the weak spot: a typo or a renamed value would not fail loudly. The status would just read as Offline.

Because the DB_STATUS_* values are const strings, I can use them directly as switch patterns. That removes the duplication without reshaping the method into a dictionary or anything heavier. The default arm stays Offline for unknown input. I'll update the CommonStrings comment so it says GetStatusEnum matches against these constants. A test should feed each constant and check that it maps to the right EStatus. It should also pin down that an unrecognized string still gives Offline.